The info window subscribes to the language-change event when it wakes up, but it never unsubscribes. After the window is destroyed, for example on a scene reload, a later language switch still runs its handler against a destroyed object. That can throw errors and keeps the dead window referenced. The window should stop reacting to language changes once it is destroyed.

In Awake, Window_Info builds a local lambda that sets fonts and text on MessageText, Label_LiveUnits and Label_Respawn. It calls the lambda once and then adds it to Localization.onChangeLanguage. The existing comment already admits the handler is never removed. A later language change therefore invokes transform.Find on a destroyed MonoBehaviour, which probably throws. It also keeps the stale instance alive through the static event. Because the delegate is a local variable, nothing else can remove it. Writing a fresh lambda in OnDestroy would not work either, since it would be a different delegate instance and the removal would silently do nothing.

So I'm turning localizationFunction into a private field, keeping the subscription in Awake, and adding an OnDestroy that does the matching -=. I'll update the comment to say where the handler is removed. The Event_Speaker listener registered in Awake may have the same problem, but I'm leaving it out of scope for now. A test should destroy the window, then fire a language change, and check that no exception occurs and the handler is no longer invoked.